The battle test checks that the hero card fires its special on a full gauge, but it never checks the long-press behaviour. Holding the hero card without dragging should open its skill's info window, and releasing should close it. Add coverage so this cannot silently regress.

The battle test already drives the hero card through Play.Run and asserts that no exceptions were logged. Its next block checks the special on a full gauge. Nothing covers what happens when the player presses and holds the hero card without moving it, which is the path that shows the skill's info window. I want the test to pin that down. The check belongs right after the exception assertion and before the gauge checks, so the long-press runs on a clean state and its release cannot fire the special or leave the gauge changed.

The sequence is: press DeckHero at a fixed point, step 30 frames so the hold threshold is probably passed, and assert AcBattleGuiSkillInfoWindow.IsOpen(). Then release and assert the window is closed. Because the press never moves, this is the "held without a drag" case. The gauge checks that follow should still pass unchanged, though that is worth confirming.